Repeated inserts through the data layer probably leave stale ODBC connections open against the database, because reconnecting, or failing partway, does not close the previous connection. Every operation should reuse a single live session so connections do not pile up. The integration test should prove it.

The connect routine builds a fresh OdbcConnection and opens it without first closing whatever myConnection already holds. The failure path rethrows without cleaning up. So each reconnect, like the twelve Alta calls in the test, likely orphans a session on the server. The fix in the data class is to call DesConectar before opening a new connection and again in the catch before rethrowing. That is simpler than tracking connection state or pooling, and it needs a closer look to confirm DesConectar copes with a null or already-closed connection.

In the test file, the existing helper Psql only runs a command and returns nothing. I need it to return the output of Consola.Ejecutar. I also need to add -t and -A so that a scalar like count(*) comes back as a bare value with no headers or padding. After the twelve inserts, the test should query pg_stat_activity from the postgres database for datname 'pririlio' and assert exactly "1", trimming the trailing newline. The psql session connects to postgres, not pririlio, so it does not inflate the count. Other callers of Psql that ignore its return value are unaffected.